A block on a line slider never moves when the game runs under the test host. It stays where it was placed, and its body is never set up to push the ball aside, because its setup and rotation lock only run when Unity reports play mode. The obstacle should run along the slider's points, and keep its rotation fixed, whenever the component runs. That way level-object tests can check its real motion, as they already can for the ordinary slider obstacle.

Right now `Start` registers the obstacle with `lineSlider.addSliderObstacle`, stores its rotation and turns its `Rigidbody2D` into a heavy, dynamic, gravity-free body with the slider physics material. All of that sits inside an `Application.isPlaying` check, and so does the rotation reset in `Update`. Under the headless `EngineHost` that flag is probably false. The obstacle is then never added to its line slider, keeps its default body settings and never has its rotation pinned, so the position checks after `EngineHost.Run` cannot pass. I could try to make the host report play mode. That reaches into engine behaviour far beyond this class. The guard itself protects nothing I can name here, so I'll drop it in both places and note in the summary that the class is meant for play mode only.

One thing still needs a look: whether this class or `Obstacle` opts into running in edit mode. If it does, removing the guard would register obstacles and change rigidbodies in the editor. `Update` reads `rotation`, which `Start` sets first, so that ordering is fine. `Adjustment.instance` has to exist in the tests too. Registration now really happens, so the line slider probably keeps a reference to the obstacle between tests. The tests should destroy the slider's object and the block after each run. The tests should pin down that the block reaches the expected x and y ranges within the given time.